Every time the block replace question is asked, the dialog window used for it stays alive after it closes, because nothing releases it. In a long session that asks often, these undisposed windows and their handles pile up. The dialog should be cleaned up once the answer has been read, and the answers must stay the same.

Right now askIfReplace builds a QuestionDialog with the caption, the question and the Replace, Overwrite and Cancel labels. It calls ShowDialog and then reads frm.DialogResult, mapping Yes to Modes.REPLACE, No to Modes.OVERWRITE and anything else to Modes.CANCELED. A form shown with ShowDialog is not disposed when it closes, and this method never disposes it, so its window resources live until the finalizer gets to them.

I'll wrap the dialog in a using block and keep the ShowDialog call and the switch inside it. DialogResult is then read before Dispose runs, and the returns from inside the switch still dispose the form as they leave the block. A try/finally would do the same, but using is shorter and harder to get wrong. The cancel path, including closing the window by other means, must still give CANCELED. Other places that show dialogs modally probably have the same leak and need a look. A test should check that all three outcomes still map as before.